The test helpers have two ways to boot the game. World.Boot duplicates Host.Boot, and each test class writes its own score saves. The tests should have one boot path, the one the host uses, and one shared way to write score saves, so the copies cannot drift apart.

Right now World has a Boot that instantiates the "Boot" prefab and returns the GameObject. Host.Boot sets Screen.width and Screen.height to 1080 by 1920, instantiates the same prefab, and returns nothing. The service tests call World.Boot, one of them because it needs the returned object to find and disable "GameFacilitator". So they boot without the screen size the host sets. World.Title's comment says it boots as the host does. I want everything to go through Host.Boot. For that, Host.Boot has to return the instantiated GameObject, and World.Boot can go.

The second copy is the score-save idiom: create a UserScore, apply a change, and save it. It is repeated in the marathon, run, screen and title tests. I'll move it into World as SaveScores next to Start and Title, and drop the private copy in TitleTests. World then needs the LocalSaveData usings. The existing tests already cover this behaviour. Disabling GameFacilitator through the object Host.Boot returns, and the unlock checks, should still pass.